The scan report filters include scans from the day before the chosen start date, because any scan later than midnight of that day passes. Reports and totals should cover only the scans dated from the start date through the end date.

Here, ScansHistoryData1 keeps scans where ScanDate > PreDate and ScanDate < NextDate. NextDate is midnight after EndDate. PreDate is probably defined as in the sibling services, as StartDate.Date.AddDays(-1), but I still need to check that. The upper bound is correct. The lower bound is midnight of the day before StartDate, so a scan at any time on that day after midnight falls inside the range. Every branch below inherits this base query, so the country and article figures all carry the extra day.

I could move PreDate to StartDate.Date and use >=. Instead I will keep the bounds and compare m.ScanDate.Date against them, the same way in every service that builds this filter. Then the strict ">" excludes the whole previous day, and "<" NextDate still keeps all of EndDate. I need to confirm the query provider behind _qrCodeScan translates .Date server-side. Tests should cover a scan late on the day before StartDate (excluded), one at StartDate 00:00 (included) and one at 23:59 on EndDate (included).